The streaming tab in settings opens the encoder's own window, the same one the app menu and the encoder card open. It should open the stream settings window. Settings also has no consistent text label for the mic ducking level, whose slider runs from -40 to 0 dB.

Right now OpenEncoderFromSettings just forwards to OpenEncoderButton_Click with a fresh RoutedEventArgs. That means the settings streaming tab, the app menu and the encoder card all land on the same window. What the streaming tab needs is the stream settings window, so I'll point OpenEncoderFromSettings at OpenStreamingEncoderWindow. I won't touch OpenEncoderButton_Click, because the menu and the encoder card should keep opening the encoder's window. I'll add a short comment at the call site so nobody later "unifies" the two paths back together. I still need to check that OpenStreamingEncoderWindow can be called from the settings window's context without the click's sender.

For the ducking label I'll add a static FormatDuckingDb(int) that formats with InvariantCulture and appends " dB". A negative value like -40 then doesn't depend on the current culture's number format. A test should pin -40 to "-40 dB" and 0 to "0 dB" under a non-English culture. It should also confirm that the settings streaming action reaches the stream settings window, not the encoder one.